Blade skills deal escalating damage when they hit several monsters: each monster in the loop takes more than the one before, because the skill's attack power keeps piling onto the shared damage value. Basic combo attacks also use the wrong step's power, the next step's rather than the current one's. Every monster hit by one skill should take the same damage, and each combo step should hit with its own power.

In AIBlade's skill-hit loops (both the equipped-skill path and the indexed skillIndex path), while the character is in attack mode, the code does `damage += attackPower` and then calls `mw.OnDamage(damage, ...)`. Since `damage` lives outside the per-monster loop, the bonus compounds with each monster. The whirlwind-style skill therefore punishes later monsters harder. I'll pass `damage + attackPower` straight into OnDamage and leave `damage` untouched. I prefer this over resetting `damage` each iteration because it is a one-expression fix and cannot drift. AIShooter's fireball loop has the same accumulation and needs the same treatment.

The combo path sets hit and move time from `AttackSkill[_currentBasicSkill]`, increments the index, wraps it to 0 (clearing the combo flag) at the end, and only then reads `_currentSkillDamage`. So it gets the next step's power, and after the last step it gets step 0's. I'll set `_currentSkillDamage` right after SetMoveTime, before the increment, so all three values come from the same step. A test should start a basic attack on a monster and check that its HP falls by the character's attack damage plus `AttackSkill[0].attackPower` minus the monster's defense. It should then use a multi-target skill on two monsters placed alike and check that both end up with the same HP.